Spatial grouping of objects before mesh combining is broken. Objects that sit in different grid cells can land in the same bucket, and some layouts crash with an out-of-range index. This happens when objects lie exactly on the far edge of the bounds, when the span is an exact multiple of the cell size, or when everything is flat along one axis. Every object should map to its own correct cell within the grid, whatever the layout, so combining groups objects by real location and never crashes.

Two things go wrong. In the grid-building code, `columns` is read from `gridSize[2]`, which is the depth count, not the column count. The flat index is then formed as `row + column * columns + depth * rows`, and those are not valid strides for a three-dimensional layout. Different (row, column, depth) triples can collide, and the index can go past `size`. The fix reads `columns` from `gridSize[1]` and uses the standard row-major layout, `row + column * rows + depth * rows * columns`. That layout is unique for each cell and bounded by rows×columns×depth.

The second problem is in `GetGridSize`. The counts use `Ceil(dif / cellSize)`, but the per-object cell is computed with `Floor(dif / cellSize)`. An object at the max corner, with a span that is an exact multiple of the cell size, floors to an index equal to the count, which is one past the end. A zero span gives a count of 0 on that axis, and the grid can end up empty while objects still get indexed into it. Using `Floor(...) + 1` for each axis keeps the counts in step with the floor-based placement. The 25/10 case still gives 3, and a zero span gives 1. I'm choosing this over adding clamps in the placement loop because clamping would hide the mismatch instead of fixing it. `r[3]`, the total size, probably multiplies these three counts, so I'll confirm it does, since the array is allocated from it.

Tests should cover three cases. First, objects along an exact-multiple span, including one at the max corner, with no exception. Second, a completely flat axis. Third, distinct cells never sharing a bucket, for example a 2×3×2 layout with one object per cell that should give twelve non-empty lists with one object each.